For prop-exchange symbols (PropBraroro), the SL/TP money estimate does not match what the DOM ruler and the position strip show for the same position. Make the SL/TP money follow the prop convention, price steps times the step's value, so all three displays agree.

Right now the SL/TP helper computes notional as the absolute base size times the entry price. It then calls TryCalculate with the entry, the symbol's real target price, that notional and the sign of the size. Money comes out linear in price difference times base size. For prop instruments the money is defined per price step through a step value, so this result probably diverges from DOMRulerCalculator.CalculatePnl, which the ruler and position strip use. I'll keep TryCalculate as the gate and the source of percent, so failure and overflow behaviour stays as it is. Only when it succeeds and the symbol is a PropBraroroSymbol do I replace money with DOMRulerCalculator.CalculatePnl, passing tick size, PriceStepValue and a short flag from the size's sign.

I'm reusing the existing calculator rather than duplicating step math here, because that keeps the three displays consistent by construction. Percent still comes from notional, so I should check it stays meaningful for prop symbols. The overflow catch still covers the new call. A test should pin that prop long and short positions give the same money as CalculatePnl, and that non-prop symbols are unchanged.